In the two SQLite branches of the query builders that read XSecCoordMeasurePnt rows (one also reads TSRawData), the SQL string goes into a temporary variable and is returned on the next line. This adds noise for readers. Each branch should return the query directly, with the same SQL as today.

When dbConnection.DBType is DataBaseType.SQLight, each of the two methods builds a string. It joins a fixed SELECT prefix with GetCommonCommand(stationID), stores the result in a local named result, and returns it right away. The local has no other use. It isn't logged, changed, or checked, so it only makes the methods longer. In every other case the methods return commandText, and that path stays as it is.

I'll return the joined expression straight away in both branches. The text still comes from the same prefix plus GetCommonCommand(stationID), so the SQL is the same and GetCommonCommand is still called once per call. No edge cases change. A test that does not already exist should check that the SQLite branch returns exactly the prefix plus the common clause for a given stationID, and that other database types still get commandText.